Light Solution code currently logs under the general ProcessFlow category in some places and under a misspelled server-communication category in others. This makes it hard to filter or pull Light Solution activity out of the logs. The shared callback-result and related enums have also been cleaned up: typos such as Faile are fixed, and vague names such as Connection are made specific. The Light Solution code has to follow those new names. The goal is that all Light Solution logging goes to one dedicated category, and that server statuses still reach callers as the same outcomes as before.

The server-status helpers do two things. The first checks a ServerControllerStatus and logs each message. Success messages go out at Inform level. NeedRecovery messages are logged as errors only when needRecoveryErrorOk is false. A connection error logs one fixed line and ignores the content. Every other status logs each message as an error. All of these calls use LogCategory.ProcessFlow. The second helper maps a status onto a CallbackResult, but only when the incoming result is Success or Faile. Any more specific result already set is passed through unchanged.

There are two problems. Logging is split: this class and the device and alive-check code use ProcessFlow, while the post helper uses LightSolutionServerCommunocation. So there is no single category that captures Light Solution traffic. Separately, the shared CallbackResult members used here are being renamed, and the old names will no longer compile. Faile becomes Failure, LightSolutionTempIdError becomes LsSessionTimeout, LightSolutionCodeMissing becomes LsLicenseError, Connection becomes ServerConnectionError, and LightSolutionAuthError becomes LsUnauthorizedAccessError. I'm treating these as pure renames of the same outcomes, so each status keeps its current target. That means TempIdError still has its own result. CodeMissing, InvalidCodeError and InvalidCodeHighError all still collapse to one shared result. NoActivateDevices, NeedRecovery without the flag, and the default branch still produce NotSupported.

I'll point every Light Solution log call at a single LightSolution category and leave the levels and message text as they are. I could keep ProcessFlow for the status checks and send only server traffic to the fixed-up communication category. That would still leave Light Solution entries in two places, which is exactly what we're trying to get rid of. I'm keeping the switch structure and guard condition as they are; only the enum member names in them change. Restructuring the mapping would risk changing behaviour in what should be a rename.

Other code has to move in step. The device, WriteStatus and CheckDeviceAlive logging goes to the new category. The post helper drops the misspelled category. The support check switches to LsSolutionNotSupported, DefaultSerialNumberError and LsSupport.Supported/NotSupported. The local-device filter now compares against CommunicationType.Network instead of LAN. PjlIdContents is now imported with using static, which probably means it is a static class now. An unused Snmp using goes away. Anything else that references the old enum names or the misspelled category, such as UI result mapping, report strings or log configuration, still needs a search. Some filter may also match on the category name.

Tests should cover the full status-to-result table. Success and Failure inputs map per status. Any other input passes through unchanged for every status. NeedRecovery gives the input back when needRecoveryErrorOk is true and NotSupported when it is false. The three code-related statuses share one result. ProxyError and InternalError give NotSupported. On the logging side, a test should check that connection errors write their single fixed line under the LightSolution category. It should also check that NeedRecovery with the flag set logs nothing.